The multipart upload test for CustomScript/Graphics builds its own HttpRequestMessage with a hard-coded loopback address and port, and its own Basic auth header. It should go through the same shared request path as the other proxy tests, so addressing and authentication stay consistent.

Today this test creates a request to a fixed absolute URL on 127.0.0.1:8080. It attaches a Basic Authorization header built from Operator itself, then sends it with a fresh HttpClient. Every other test uses the shared Send helper, which takes a relative path and handles the user header. But Send only accepts a string body and wraps it as JSON, so it cannot carry MultipartFormDataContent. That limit is probably why this test duplicated the plumbing.

I'll split the helper. A new SendContent takes any HttpContent and the user, builds the request with a relative path, and sets the Basic header when user is non-null. Send becomes a thin wrapper that turns a non-null body into StringContent and passes null otherwise. The test then calls SendContent("POST", "CustomScript/Graphics", multipart, Operator). I need to confirm that relative paths resolve the way the other tests rely on. The assertion stays AssertRefused, so this still checks that Operator cannot upload init.js.